"Sort near current location" sometimes lists placemarks out of distance order; a fourth, farther one can land between nearer ones. Separately, opening a KML folder that itself contains a folder, then choosing "[Back ..]", does not return cleanly to the chooser. Both should just work.

The distance insertion halves the range between min and max around index. In the not-smaller branch it sets min to index and moves index to (max - index) / 2 + index. When max is just one above index, that halving rounds down and index does not move. Take distances 10, 20, 30 and a new 35: index stays at 1 beside min, and the item probably goes in at 2, before 30. Rounding up with (max - index + 1) / 2 moves index onto max, so the new item is compared with 30 before it is placed. The existing clamp to placemarkList.Count - 1 still keeps index in range. I also need to rewrite the worked example in the comment, since index now moves up to 2. Equal distances still take the not-smaller branch and go after the existing item.

In the folder walk, the else branch only sets repeated = false and keeps looping. By then folderList holds the opened folder's own folders, so the walk goes on over the wrong list. That is probably what breaks "[Back ..]" when the folder has a subfolder. I'll break out of the loop there too.

The test should add a folder "Days" that holds a far line placemark "Far" and a subfolder "Day1". It should open the folder, go back, re-sort, and assert that all four distances are in ascending order.